The interop wrapper classes, such as OffsetDirectionHandle and its sibling handle and observer types, write `System.GC.KeepAlive((object)this)` everywhere. The cast to object does nothing, since KeepAlive already takes an object. It clutters code that people read to understand lifetime guarantees. The calls should read plainly, with behaviour unchanged, and the style should be the same across the interop layer.

In OffsetDirectionHandle, GetPointer and its operator-style twin read the native pointer through `*(long*)this.pPtr`, then call `System.GC.KeepAlive((object)this)` before they return. The reset method calls `Module1.ResetOffsetDirection(this.pPtr)` and then KeepAlive, and Dispose calls `Dispose(true)`, then `GC.SuppressFinalize((object)this)`, then KeepAlive. These classes are reference types and KeepAlive's parameter is object, so the cast changes nothing. Removing it cannot shift when the object becomes eligible for collection. The call still comes after the last use of pPtr, so the finalizer still cannot run in the middle of the native call.

I am keeping the scope narrow. I only drop the cast inside the KeepAlive calls and one null cast. The `(object)` inside SuppressFinalize and the many delegate casts in the view-model files are the same kind of noise, but changing them widens the change, so they can wait for a separate pass. The same edit goes into SpacingMethodHandle, the observers, ModelObserver, and the view-model event accessors, Dispose methods and enum setters. I also drop the null cast on `commandDestroyer.Invoke`, which is unambiguous because the delegate is typed. There is no behaviour to pin down. The existing tests only need to compile and pass unchanged.